In the variable screens, the comparison combo boxes (the "variable A" comparer and the second selector) accept free typed text. A user can enter a value that matches no item, which leaves the selection undefined. These boxes should only allow picking an existing entry from their list.

The designer code sets only BackColor, Location, Name and Size on mCbVariableAComparer and comboBox2. DropDownStyle is never set, so they keep the WinForms default, an editable DropDown. Typed text can then differ from SelectedItem, and SelectedIndex can be -1 while the box shows something, so code reading the selection gets results the user did not mean. The simplest fix is to set DropDownStyle to DropDownList in the designer. I prefer that to validating typed text on Leave or matching strings by hand, because the combo itself then stops bad input. The same pattern exists in other variable forms: comboBox1 and mComboBoxVariable get the same setting, and the new visualisation and situation controls already use DropDownList.

One edge case needs a check. With DropDownList, assigning Text to a value not in Items does not select anything. Any code that presets these boxes through Text instead of SelectedItem or SelectedIndex needs a look, and the same goes for handlers that read Text before anything is selected. A test should confirm the boxes reject typing, that a chosen item comes back through SelectedItem, and that the initial preset selection still appears.